Some local variable names in the move/link code are unclear and make the space-preview logic hard to follow. In the routine that computes the "Before/After" free-space figures, the projected free space for the Steam drive and the Storage drive is held in variables named only by number, so a reader has to work out which drive each one means. In the routine that moves a game and links it back, the Steam folder path has a stray numeric suffix with no matching second variable. Rename these so each name says what it holds. Behaviour, messages and displayed text must stay exactly the same.

The space-preview routine reads free space for both drives into currentSteamFreeMB and currentGamesFreeMB. It then computes the projected free space after the move into dest1MB and dest2MB. For target "steam" it subtracts spaceRequired from the Steam figure, clamping to 0 on wrap, and adds it to the Games figure. For "storage" it does the reverse. The After label prints dest1MB against the Steam line and dest2MB against the Storage line, and Start is disabled when either is 0. So dest1MB is always the Steam drive and dest2MB is always the Storage drive, whichever way the game is moving. The word "dest" is misleading here: it suggests "the destination drive", but dest1MB is the Steam drive even when Steam is the source.

I'm renaming them to afterSteamFreeMB and afterGamesFreeMB. That matches the existing currentSteamFreeMB / currentGamesFreeMB pair and the "After:" label they feed. One option is a destFreeMB / sourceFreeMB pair keyed to direction. I'm not doing that, because it would mean restructuring the branches and the label assembly, and this is meant to be a pure rename. The Steam/Games split already matches how the values are computed and printed, so naming by drive is the smallest change that removes the confusion.

In the move-and-link routine, SteamDir1 is the Steam game directory with doubled backslashes collapsed. It sits next to StorageDir, and there is no SteamDir2 anywhere in that routine, so the "1" suffix carries no meaning. I'll rename it to SteamDir, which pairs with StorageDir. It is used in the WARNING_UNABLE_TO_DELETE string, in the UnauthorizedAccessException message thrown when SteamGameDir still exists after deletion, and in the retry MessageBox text. Every one of those uses has to change together or the build fails. I should still check that no other local or field named SteamDir is in scope in that method, since that would cause a conflict. Probably there isn't one, but I'll confirm with a search before renaming.

The edge cases here are about preserving behaviour, not adding any. The wrap-clamp test "a - b > a" must stay byte-for-byte the same apart from the variable name. The order still matters: the After figures are computed before spaceRequired is bumped from 0 to 1 for display. The Start-disable check on either after-value being 0 must keep both operands. The user-visible strings, including the doubled space in "deleted from  ", stay unchanged, since only the interpolated identifier changes.

Because all of these are method locals, nothing outside these two methods should reference them. The compiler will catch any use I miss, which makes a rename like this low-risk. Even so, I'll check that there are no reflection or designer references by the same names, though for locals that is very unlikely.

For testing, the preview is the part worth pinning down. With a known free space and a spaceRequired larger than the Steam drive's free space and target "steam", the After Steam figure should show 0 MB and Start should be disabled. With target "storage", the Storage figure should clamp instead and the Steam figure should grow. An exact fit should also give 0 and disable Start. For the link routine, a test that forces leftover files should check that the exception and retry dialog text still show the normalized Steam path.